Editing a CNC command row in a bound view, such as a grid or form, does not refresh anything else bound to the same CncCommandInfo. The class declares PropertyChanged but never raises it, so UI built on it goes stale. Each of its editable properties should notify listeners when set, so views stay in sync.

CncCommandInfo says it supports change notification by declaring a PropertyChanged event. Its setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign the backing field, so the event never fires. WPF or WinForms bindings subscribe and get nothing, and other controls showing the same row keep the old values. The fix is a small OnPropertyChanged helper that uses the null-conditional invoke and passes nameof of the property. Each setter assigns its field and then calls the helper. That keeps the existing fields and getters as they are.

I am deciding not to compare against the old value first. That keeps the behaviour simple, and it means a test can set defaults such as CncCommand.None and still see an event. The test should subscribe, set each of the five properties in order, and assert that the names come back in exactly that order. That pins down both the names and that each set fires exactly one event.